Report and chart screens that filter or choose by an enum value have no shared way to fill their selection lists. Each screen has to build the list by hand. Wanted: any enum becomes a list of choices, each pairing the numeric value with its readable Polish description, so the lists are consistent everywhere.

The helper class in Common.Functions already has DescriptionAttr, which returns an enum value's DescriptionAttribute text, or ToString() when the value has none. What is missing is a way to turn a whole enum into data for a combo or lookup list. The new report and chart panels (profitability, the ribbon-based chart window) probably need this for filters. I will add a generic EnumToList<T> constrained to struct, Enum. It goes through Enum.GetValues, casts each value, and maps it to a KeyValueItem with Id set to Convert.ToInt32 and Value taken from DescriptionAttr. The method therefore reuses DescriptionAttr and its ToString fallback. It does not read attributes a second time.

This needs System.Linq and System.Collections.Generic in the file. Convert.ToInt32 throws on enums whose values don't fit in an int, which is acceptable for typical enums. Aliased values show up as duplicates. A test should check the order, that Ids equal the numeric values, and that a member without a description falls back to its name.